The analytics helpers in ColliderStats carry small bits of noise. The save-me event recorders cast the SaveMeType value and the enum member to int before comparing them, and the comment excuses the cast. The special-offer recorders store a string in a throwaway local only to pass it on at once. None of this changes behaviour, but it makes the code harder to read. I want the same events recorded with the same currency and offer strings, written more directly.

Right now RecordSaveMeTimedOut and RecordSaveMeDismissed pick m_inappLit when the type is ITEMS_SAVEME and m_adLit for anything else. They do this by casting both sides to int. Both operands are already SaveMeType, so the casts add nothing. Comparing the enum values directly gives the same result for every value, including any that are not named members. I'll drop the casts in both methods and cut the comment down to the part that still tells the reader something: any type other than ITEMS_SAVEME is reported as the ad currency. The part about comparing as ints would no longer be true.

The three special-offer recorders (dismissed, purchase failed, purchase succeeded) each assign OfferType2String(offerType) to offerTypeStr and then pass that local to RecordGenericSpecialOfferEvent. I'll pass the call result straight in. It is evaluated once either way, and it runs in the same order relative to the generic call, so nothing observable changes. I could instead pull the shared shape into one helper that takes the literal. But the methods will be one line each, and a helper would only add a level of indirection. This is the same kind of tidy-up being done in neighbouring classes, such as inlining temporaries and dropping casts that do nothing, so the style stays consistent.

Nothing else in this file needs touching. Callers and method signatures stay the same. There is no real logic to test. If coverage exists, it should check that ITEMS_SAVEME maps to the in-app literal and other types to the ad literal for both timed-out and dismissed events. It should also check that each special-offer event still carries the right offer string with the dismissed, failed and bought literals.